Several test methods in the manager test class have names starting with a "W1_" prefix. The prefix says nothing about what is being checked and is inconsistent with the rest of the suite. The names should read as plain descriptions of behaviour, so that test output and the test list stay clear.

In ManagerTests, three [Fact] methods carry a leading "W1_": the one where the manager asks the mediator for its requests and shows the refusal, the fruit manager list/add/rename/delete test, and the fruit manager test that saves related entities of the first fruit. The rest of each name already describes the behaviour. The prefix probably marks a work batch or milestone, which belongs in planning rather than in a permanent test name. Their bodies, the LicensingApiStandIn usage and the Ui.Run wrappers need no change. Only the method names do.

I strip the prefix and keep the remaining snake_case wording exactly as it is, so the names still line up with the other tests. I could tag them with a trait instead, but nothing seems to need that grouping. Other places may refer to the old names, such as test filters, CI scripts, docs, or similar prefixes in other test files. I still need to search for "W1_" across the project and update those in step. No new test is needed, because the behaviour under test does not change.